In the competition info list item, the local variable holding the cast data is misspelled "conpetitionInfo", and the cast is wrapped in redundant parentheses. The name should be spelled correctly so the code reads cleanly. Behavior must stay exactly the same.

OnDataChanged casts its data argument to CampaignNode.CompetitionInfo with "as" and stores it in a local called conpetitionInfo. The cast sits inside extra parentheses that do nothing. If the result is non-null, the method sets _drawDateLabel.text to DrawDate. It also formats _prizeInfoLabel.text from ShowVenue and ShowDate. The only real problem is the typo, which makes the method harder to read and to search for. I will rename the local to competitionInfo at every use and drop the stray parentheses around the "as" expression.

Nothing else changes. The null check, the format string and the argument order all stay as they are. Because the name is local to the method, no other code depends on it and there is nothing else to update. A test, if one exists, only needs to confirm that the labels are still filled from valid data and left unchanged for null or non-matching data. The rename alone cannot change that.